When a file cannot be opened, the catch block builds its warning text inline from several language-table lookups. This block probably appears elsewhere too, so the wording can drift between places. Users should keep seeing the same localized warning everywhere, from one shared definition.

The catch block starts from English defaults: "Unable to access the", "file." and the caption "Warning". It tries to replace each with the entries 1735, 1737 and 9800 from MainWindow.Lang, then shows the joined sentence with the file name through Microsoft.Windows.Controls.MessageBox, with an OK button and an exclamation icon. That is eight lines of plumbing for one message. I expect the same pattern appears in other catch handlers, but I still need to check that before relying on it.

I'll move it into a helper, ShowFileAccessWarning(fileName), that keeps the same keys, fallbacks, spacing, caption, buttons and icon. Every caller would then show identical text. A helper is better than copying the block again because the wording and its translation keys then live in one place.

After this, the catch still falls through to needUpdate = false. I need to find the other copies and switch them to the helper. A test should confirm two things. With the keys present, the translated strings appear. With them missing, the English defaults appear, surrounding fileName with single spaces.